The project refers to the same data holder by two names. Some code goes through `Brivivio` and `BrivivioDef`, while other code, such as the data-difference dialog, goes through `Hajime`, even writing `Hajime.Hajime.List`. Code written against one name does not line up with code written against the other, and that gets in the way of building and maintaining the project. All code should use one name, `Hajime`, and `HajimeDef` for the definitions. Access to the loaded data list and its headers should read the same everywhere, and nothing visible to the user should change.

This file reads the loaded data from several places. The A/B vertical-line handlers, `RadioButton_Click_DrawVertivalLine`, `ALine2Mode` and `BLine2Mode`, each look up `Brivivio.List[listNum].Header.Content.Data2[Mode]` as a `Brivivio.DataSection2` and take its `StartCountOnWhole`. The font-fitting routine checks `Brivivio.List[listNum].Header.Content.IsWaterHammer()` to decide whether to disable the pressure and temperature graph checkboxes. The problem is not in this logic. The file simply names the old holder, while the rest of the project is settling on `Hajime`.

I am not adding an alias or a forwarding class under the old name. The whole project is switching to `Hajime`, and another file already drops its `using Hajime;` for `using static PELVODEX.Hajime;`, so `Hajime` probably now lives inside the `PELVODEX` namespace. Given that, the plain change is to rename the type references here. Each line keeps the same index, `listNum` and `Mode`, and the same members. The `ALineData1ListNum` and `BLineData1ListNum` assignments, the `skipDraw` check and the `ABLineDraw(grpABLinePrty)` calls all behave as before.

The other users are being renamed together with this file: the DAT reader, the startup code that reads the ini through `Hajime.Check` and `Hajime.Ini`, and the data-difference dialog that drops the doubled `Hajime.Hajime.List`. I still need to search for any remaining `Brivivio` identifiers across the project. I must not touch the literal "Brivivio" folder and ini file name in the settings path, because renaming that string would move where user settings are stored. A test should load a DAT file, open the A/B view, and check that choosing a mode puts the A and B lines at that mode's `StartCountOnWhole`. It should also check that a water-hammer file still greys out the three graph checkboxes.